Two payroll screens come up empty when they shouldn't.

First, pays never turn up on the payroll tab of Find Transactions. If I pay a week's wages and then search by a payroll category such as Base Salary, nothing is found, so I also can't narrow the results to one employee. Each pay's category lines should be found by their category, and then by employee.

Second, a liability payment opened while transactions can't be changed shows no list of the liabilities it paid. It should still list them, read-only, so people can see what the payment covered.

A pay's journal comes from `Postings(EmployeePaymentEvent)`. For each pay line it adds a wage or expense debit, a withheld payable credit, or both for superannuation and expense categories. It then credits the paying account and drops any line whose amount is zero. Every line is a plain `GeneralJournalLine` with an account, an amount, a credit flag and a memo, which is the category name on category lines and the payment's memo on the paying-account line. Nothing on the line records which payroll category it belongs to. The find-transactions query reads `PayrollCategoryId` only from the business event, and a pay event probably has no single category, so that value comes back null for pay lines. A category search therefore has nothing to match.

The category is already there when each line is built, because the pay line being walked has a `PayrollCategoryId`. I want that id to travel with the posting. One option is to add a column to `GeneralJournalLine` itself, but that spreads a payroll concept into every journal in the system. Another is to match on the memo, since it holds the category name, but names can be edited and lines for unknown accounts reuse that memo. Instead I'll make a small subclass, `PayrollPosting`, that adds a nullable `PayrollCategoryId`, and have the private `Line` helper build that instead. The paying-account credit passes null, because it isn't one category's line. Superannuation and expense categories give two lines, and both carry the category, so a category search will show both sides.

Two more places have to agree. Where postings are turned into ledger rows with Src, Date, Memo, Debit and Credit, I'll copy `(p as PayrollPosting)?.PayrollCategoryId`, which leaves other journals untouched. In the find-transactions mapping I'll fall back to the line's `PayrollCategoryId` when the business event has none. Because the event value still wins, events that already carry a category behave as before. Filtering by employee probably already comes from the event, and the test will confirm it.

The liability problem is separate. The detail view only calls `ShowLiabilities` when the record is not `IsReadOnly`. A payment reopened after transactions are locked is read-only, so its grid never appears. I'll drop that condition. What still needs a look is whether `ShowLiabilities` lets anyone edit or re-tick lines in read-only mode. It should only display them, and the absence of a Record button is the main guard.

The first test sets up Jo Smith on 52000 and Ann Hour on 39000 and pays a week. It reopens the file so the ledger rows are read back rather than held in memory, then searches the payroll category tab for Base Salary. It expects exactly two rows with memo Base Salary and debits of 750 and 1000. Adding the employee Ann Hour should leave one row of 750. Comparing memo and debit pairs also checks that the paying-account credit and other categories stay out of the results.

The second test records a Tax liability payment dated payday, covering the previous 30 days from the cheque account, with memo "PAYG paid". It then makes transactions unchangeable, reopens the file and finds the payment by memo. It checks there is no Record button, and that the grid lists exactly PAYG Withholding at the amount stored on the single `PayLiability` line. It also asserts that amount isn't zero, so an empty match can't pass by accident.